Account's purchase code no longer lines up with the currency type: it checks CurrencyType values by names that probably no longer exist, so the project fails to build. Buying items with soft or hard currency needs to work again without changing behaviour. Each purchase should still draw on the right balance and show the right "not enough" message. Saving unlocked commanders should keep writing the same stored data.

PurchaseItem picks the balance by comparing currencyType with CurrencyType.Soft. Anything else counts as hard currency. It then checks CurrencyType.Hard in two places: when the balance would go negative, to show the "Messages/Not Enough Gold Message" text, and in the else branch, where the hard balance is clamped at 0 after the deduction. The enum members are probably named SoftCurrency and HardCurrency now, matching the SoftCurrency and HardCurrency properties on Account, so these references no longer resolve. I rename the three comparisons and keep the logic the same. The ternary still treats any value other than soft as hard. I still need to search the rest of the project for leftover Soft or Hard references, and check whether CurrencyType has more than two members.

While here, I drop the explicit List<int> type argument on XmlSerializeToString for _unlockedCommandors. The compiler infers it from the field, and if the field is a List<int> the saved "UnlockedCommandors" string is unchanged. A test should buy with soft currency and confirm only the soft balance drops. It should try a hard-currency purchase the player can't afford and confirm the message path and that no balance goes negative. It should also save and reload commander unlocks.